The save and load code for game state is hard to read and review. It refers to the player, the inventory item list, the list of live actors and the game instance through static fields on `Win` whose names are unreadable symbols. The load routines also use one-letter names for the input stream, the player stat array and the counter array. I want these given descriptive names across the project, so that anyone can follow what is saved and restored. Behaviour, the save file layout and compatibility with existing saves must not change.

`SaveGame` writes the state in a fixed order: map name, player stats from the player field, skill cooldowns and points, then the inventory list item by item through `WriteArm`. After that come the equipment, the key bindings, the counters and achievements, missions, variables, scripts, and the living non-player actors taken from the animation list. `LoadGame` reads the same order back, and `LoadSeting`, `ReadInts` and `ReadArm` read the stream in the same way. The logic holds together. What makes it hard to work with is the naming. The player is `ࢴ`, the inventory is `ࠑ`, the actor list is `zo`, and the singleton used for `Script_SetNpcLocal` is `abf`. The stream is called `i`, which sits right next to loop counters named `k`, and arrays like `s` and `c` are indexed by bare numbers.

My plan is a straight rename with no change in behaviour. `ࢴ` becomes `player`, `ࠑ` becomes `MENU_ARM`, `zo` becomes `animations` and `abf` becomes `instance`. The inventory name matches the shop list, which becomes `MENU_BUY`, and the item-menu code compares `it.menu.icons` against `MENU_ARM` to choose the item side. Inside this file, `i` becomes `input` in `LoadGame`, `LoadSeting`, `ReadInts` and `ReadArm`, `s` becomes `stats`, and `c` becomes `counters`. The order of reads and writes stays exactly as it is, so existing save files still load.

I could have added thin property aliases over the old fields and kept both names. That would leave two names for one thing and hide nothing useful. The fields are public statics on the partial class `Win`, so renaming the declarations and fixing every reference is a cleaner result. The same pass takes in the other unreadable `Win` members that turn up around here, such as the monster tuning values, the script path, partner favor, camera and map size, and game mode. Many files depend on them, so the compiler is my checklist. Every leftover reference to an old name fails the build, and I have to reach zero of those, including code I haven't opened yet.

I need to watch for name collisions. In `SaveGame` the local `s` is a `SetKey`, and I leave it alone. Only the stat array in `LoadGame` becomes `stats`. `LoadGame` also uses `n` twice in separate scopes, once as an int slot index and once as a spawned `Plays`, and that stays valid. `input` is not already used as a local in these methods. Still, I should check that nothing on `Win` or its partials is called `player`, `instance`, `animations` or `input` in a way that would shadow or clash, because that could compile and silently bind to the wrong member.

The late assignment of `p.cj` and `p.ࡗ` from `stats[1]` and `stats[2]` after `LoadMap` must stay after the map and actors are restored, followed by the `Script_SetNpcLocal` call. A careless reorder there would put the player in the wrong place. The equipment comment about static effects stays valid, since the reset of `Arm.ev`, `Arm.ࠅ`, `Arm.ࢱ` and `Arm.ew` is not touched. Members I am not renaming yet, such as `p.ࡹ` and `p.ru`, can wait for a later pass.

For tests, a save followed by a load should give the same player stats, inventory contents and order, key bindings (including goods slots resolved through the inventory index), counters and actor list as before. Saving again should produce a byte-identical stream. I also want to load an existing save file made before the rename and check that nothing shifts.